Several public method names in the product and listening-position code are garbled, for example ResolvsolleDexInfoBySpeakerId in the Mozart listening-position extensions. They are hard to read, search and call correctly. They should read plainly, such as ResolveProductInfoBySpeakerId, with call sites kept consistent.

In MozartListeningPositionExtensions, the public static helper that takes a speaker id and an IProductList is named ResolvsolleDexInfoBySpeakerId. Its doc comment says it splits ids containing the speakerlink marker on '_' and looks up the remainder, and it returns null for other ids. The same extension method calls it when productList is non-null and copies ProductInfo onto the item. The name is unclear and doesn't say what the method does. The same garbled fragment appears across the codebase, in names like SetCredentialsInOnlinsolleDexsAsync, CreatsolleDex and SourcsolleDexJid.

I'm renaming it to ResolveProductInfoBySpeakerId here and leaving its body and behavior alone. I'm also renaming the generic ListeningPositionExtensions twin so the two stay in step. A wrapper or alias under the old name would keep the bad spelling alive, so I'm using a straight rename. It's public, so every caller has to move with it. The build shows anything I miss, and existing tests that resolve speakerlink ids only need the new name.